The reference-data tests seed their rows through a query helper by appending "SELECT @@IDENTITY" (or a dummy "SELECT 1") to each INSERT and then casting the first cell of the result. The pattern is noisy and easy to get wrong. Worse, the commission-file test adds a customer account detail that points at customer 1, a row the test never creates. It only works when that row already exists. The tests should create every row they depend on, including the customer chain, and get new IDs back in one consistent way.

Right now every seed step in these tests goes through Rows. NewProduct, the exchange, broker and account inserts in ProductIsSavedWithBrokerAndCustomerCommissionFiles all end their SQL with "; SELECT @@IDENTITY" and then read CInt(...Rows(0)(0)) to get the new key. The month inserts in MonthsAreAddedAndSteppedWithinTheirProduct and ContractIsSavedAndANegativeYearIsRefused don't need a key at all. They still tack on "SELECT 1", apparently so that Rows has something to read. The intent of each line is buried under that plumbing.

The real defect is in the commission test. It inserts into cmnInternationalMarketCustomersDetails with Customer hard-coded to 1. Nothing in the test creates an international-market customer, and nothing creates the brokerage customer behind it. The test probably passes only when some other setup or leftover data happens to provide ID 1. On a clean database, or with the relationship enforced, it would fail or produce a detail row that the commission-file logic can't resolve. The test should build the chain itself. That means first a brkCustomers row (AccountNumber 601), then a cmnInternationalMarketCustomers row whose Customer is that new ID, then the details row that points at that customer.

I'll add a small Insert helper alongside Rows. It runs an INSERT with the same name/value parameter pairs and returns the new identity as an Integer. Call sites that don't care about the key simply ignore the return value, so the "SELECT 1" trick goes away. I'd rather do this than keep patching Rows call sites: the identity lookup then sits in one place, and if it should use SCOPE_IDENTITY instead of @@IDENTITY, only the helper changes. Which identity function the helper uses, and where it lives, still need a look when I write it. Because it returns a plain Integer, one Insert can be passed straight in as another's parameter value. That keeps the customer chain short without adding throwaway locals.

There are some edge cases. brkCustomers and cmnInternationalMarketCustomers may have further non-nullable columns beyond AccountNumber and Customer, and I need to check the schema so these minimal inserts succeed. Inserts into tables without an identity column would return nothing useful. The months table is only used where the result is ignored, but the helper should not throw in that case. AccountNumber 501 for the broker and 601 for the customer should stay distinct, so nobody confuses the two kinds of account when reading the test.

The existing assertions in these tests should keep working unchanged, since they only depend on the IDs being real. The commission test must now pass on an empty database, with the account detail tied to a customer the test created. Other test files probably use the same Rows-plus-@@IDENTITY pattern and should move to the helper too, so the suite stays consistent.